In the chapter-2 rotating-line game, suite mode runs the later songs too dense. Those brackets should run at density level 2, not 3. Also, a song that fails to load should move on to the next song cleanly, without the load routine carrying on after the failure.

In Main_MusicGame02, suite mode picks difficulty from SuiteModeData.SongCount. Three branches set GameDate.DensityLv to 3: the one for SongCount <= 14, the one for <= 18, and the else that follows it. The note types differ between them. Double notes are on in all three. Slide notes are on up to 18 and off after. Arrow notes are off up to 14 and on after. I am lowering only the density in these three branches to 2 and leaving the note-type flags alone. The earlier brackets need a look to confirm the ramp still rises sensibly.

The load coroutine has a "Loading error" path that calls GetNextSong() and then falls through. That means UseIOSMode = false and whatever follows it still run for a song that failed. GetNextSong starts its own load, so the failed attempt should stop right there. Adding yield break ends this coroutine after the handoff. A test should check that a failed load triggers exactly one GetNextSong, that the rest of the routine does not run afterward, and that the affected suite brackets yield DensityLv 2.